The GIS features dialog (dlgGISFeatures) still uses the old app bar option and bottom bar button names. Other screens across the app are moving to one agreed set of names, so this dialog no longer matches the shared UI components. It should use the same consolidated names as the other screens. Its behaviour must not change. In both Browse mode and the other mode, the bottom bar should show the same buttons in the same order. The labelled placeholder and the hidden-until-checked placeholder at position 3 should work exactly as they do today.

Today the dialog passes AppBarOptions.Standard to its base constructor. It fills the bottom bar in two places: once during setup and again when the bar is cleared and rebuilt. Both places use BottomBarButton.BackButton, SelectButton and EmptyButton, together with AddButton2 and MenuButton. In both places the mode is checked, and one branch adds four buttons, with index 3 being the empty placeholder. In the rebuild path that slot is hidden with SetButtonVisibility(3, ViewStates.Invisible) until items are checked. The other branch adds three buttons, and its empty slot carries the label mStrings[76].

The need comes from the shared components. The other activities being updated now all pass AppBarOptions.None to their base constructors. They also use Back, Space, OK, Next and Option in place of variants such as Previous, BACK, IC_ARROW_BACK, Empty, Ok and Settings. This dialog has to follow the same convention, or it probably stops building against the consolidated enums.

I could try to map Standard to some nearby option. Every other screen goes to None, though, and the title and bottom bar are still driven through AppBar and BottomBar, so I follow the same pattern rather than invent a mapping. For the buttons I rename only: BackButton becomes Back, SelectButton becomes Select, and EmptyButton becomes Space. I keep AddButton2 and MenuButton as they are, but I still need to confirm those two survive in the consolidated enum. The order of calls must stay exactly the same, because the hard-coded index 3 and the bar listener's position handling depend on it. The comments that mention EmptyButton still describe the same placeholder slot, so they stay accurate in meaning.

A test should check several things for each mode: the button count and order, that the Space slot keeps the mStrings[76] label where one is given, and, in the rebuild path, that index 3 starts invisible and appears when GISFeaturesAdapter_OnStateChange reports checked items. It should also check that clicks on positions 0 to 2 still reach the same handlers.